The gamepad input enums have been renamed. The left analog stick axes are now called LeftStickX and LeftStickY, and the d-pad buttons are consistently named DPad…. Several menu controllers, including the button selection menu and the shield shop, still use the old member names, so the project no longer compiles. Without a compiling build, none of the menu navigation works. These controllers need to use the current names, and gamepad navigation must behave exactly as before. That means the stick moves the selection one step per push in each of the four directions, and the d-pad still works.

In buttonsController, the menu navigation reads padC.getAnalog with ControllerAnalogs.LeftJoystickX and LeftJoystickY. A reading of at least 0.5 selects right or up, and a reading of -0.5 or lower selects left or down. The flags firstReachedX and secondReachedY make sure one push moves only one step. A flag is reset only when the axis comes back strictly between -0.1 and 0.1, which is the dead zone the Polish comment describes as the stick being centred. The analog enum now names these axes LeftStickX and LeftStickY, so the old references no longer resolve. The same file already uses ControllerButtons.DPadRight and DPadLeft, which fits the new naming.

I am only renaming the references. I could add aliases to the enum so the old names keep compiling, but that would leave two names for the same axis and hide any callers that were missed. A plain rename keeps a single vocabulary, and the compiler points out every remaining use. I will not touch the thresholds, the ordering of the if/else-if chains, or the flag logic. The 0.5 trigger, the -0.1/0.1 reset band, and the hysteresis between them stay exactly as they are. The keyboard arrow handling and the DPad checks also stay unchanged.

Other controllers need the same update. In shieldShopController, PadUp and PadDown become DPadUp and DPadDown. Other scripts probably still reference old names too, and a full build will show them. There is no new behaviour to test here, so the main check is that the project compiles. After that, a quick manual or play-mode check should confirm three things. A stick push past 0.5 on either axis moves the selection once in the correct direction. Holding the stick does not repeat the move until the stick returns to the dead zone. Each d-pad direction still changes the selection.